The threshold events on the mixer (MadeOpaque, MadeVisible, MadeInVisible) are one-shot, and handlers are told to subscribe again for the next crossing. A handler that re-subscribes from inside its own callback is lost, though, so it never hears the next crossing. It should stay subscribed.

Today each threshold crossing starts a Task.Run that calls the event and then sets the field to null. That clearing is what makes subscriptions one-shot. The trouble is the order. If a handler does `mixer.MadeOpaque += handler` during its callback, the add lands on the field first and the null assignment then throws it away. The documented way to keep listening therefore fails when it is done the most natural way. The fix is to take the delegate out of the field before invoking it, with Interlocked.Exchange(ref field, null). This still keeps one-shot behaviour, but anything added during the call survives. The exchange is also atomic, unlike a separate read and then a write of null.

The same pattern applies to all three events, and the comment on MadeInVisible needs to describe the new order. The test should build a MixerBase at transparency 0 with a handler on MadeOpaque that re-subscribes itself. It then calls MixOn(4) and waits for one call, calls MixOn(4) again, and checks that the handler fires a second time. Handlers run on the thread pool, so the test has to spin-wait with a timeout rather than assert right away.